Provider discovery in InitializeDataProviders fails whenever the host process starts with a working directory other than the application folder. This happens with services, shortcuts, test runners or launches from another path. The SQLite provider DLL is then not found. Data providers should load from the application's own location no matter where the process was started.

Right now InitializeDataProviders passes the bare file name "GALMETRA.DataManagement.DataProvider.SQLite.dll" to Assembly.LoadFrom. LoadFrom resolves a relative path against the process's current directory, not the folder the application runs from. When the working directory differs, as it does under a Windows service, a test host, or a shortcut with another "start in" folder, the load throws. The surrounding try then catches it, and that provider is probably skipped. I'll combine AppDomain.CurrentDomain.BaseDirectory with the file name before loading. That needs a System.IO using, and the comment should say the name is now resolved against the base directory.

I prefer BaseDirectory over Assembly.GetExecutingAssembly().Location. It is the probing root the runtime itself uses, and it still works under shadow copying. Path.Combine leaves an already-absolute entry unchanged, so adding absolute paths to the list later still behaves as expected. A test should run discovery after setting Environment.CurrentDirectory to an unrelated folder and check that the SQLite provider is still registered.